The enemy scripts are hard to read. Local variables have meaningless names like num, num2, array and array2, and many are declared ahead of time with default values. In EnemyActivator.FindEnemies the distance checks are hard to follow. Rename and tidy these locals across the enemy scripts so the intent is clear, without changing any gameplay behaviour.

Right now FindEnemies gets every object tagged "Enemy" into array, then copies it into a second variable, array2, and loops over that. It declares num and num2 outside the loop with default(float) and reassigns both on every pass. num holds the distance from the enemy to the player. num2 is reset to the default, then set to the active range from whichever component the object has. It checks Enemy first, then ShootingEnemy, then falls back to NPCEnemy and its maximumDistance. I'll loop over one enemies array and declare distance and activeDistance inside the loop body. That keeps their scope tight and says what each value means. Every branch of the if/else chain assigns activeDistance, so it needs no default and the compiler accepts the unassigned declaration.

Behaviour stays the same. It uses the same component lookup order and the same strict distance < activeDistance check. Also unchanged: an object with none of the three components still fails when reading maximumDistance from the null NPCEnemy lookup. That is a separate issue and stays out of this rename. The same cleanup applies to the sibling scripts, EnemySpawn, Enemy and NPCEnemy, with names like enemy, spawnPosition and enemyType, and the redundant ((Component)this) casts dropped. A test only needs to confirm that enemies still activate within the same ranges as before.